The managed wrapper for the game's `Vitals` component can read some player state, and it can restore full health or full vitality, but it cannot set or read individual values. Mod code that wants to put health at a given number, or to read and change fullness, hydration or stamina, has nothing to call. It needs per-stat accessors on `Vitals`: a setter for health, and a getter and setter for each of fullness, hydration and stamina. Each should work on a float, so mods such as trainers or survival tweaks can adjust these stats directly.

Today the `Vitals` wrapper has a static constructor that resolves the native class from "Sons.dll" and caches a method-info pointer for each native method it exposes. The pointers are held in private static readonly IntPtr fields. The lookup is `IL2CPP.GetIl2CppMethod`, which takes the method name, the return type name and the parameter type names. Nearby entries include `IsAlive`, `IsHealing`, `SetFullHealth` and `SetFullVitality`. There is nothing for setting health to a specific value, and nothing for reading or writing fullness, hydration or stamina. The wrapper can only call what it has a cached pointer for, so these stats cannot be reached from managed code.

The need is plain: seven native methods have to be bound. They are `SetHealth(float)`, `GetFullness()`, `SetFullness(float)`, `GetHydration()`, `SetHydration(float)`, `GetStamina()` and `SetStamina(float)`. The public wrapper methods that invoke them live in the other partial part of `Vitals`. That part gets the invoke bodies, which call `il2cpp_runtime_invoke` and then either unbox a float return value or pass a pointer to the float argument. Here I only need the backing fields and their initialisation.

I follow the existing naming scheme of name, visibility, return type, parameter types and an ordinal: for example `NativeMethodInfoPtr_SetHealth_Public_Void_Single_0` and `NativeMethodInfoPtr_GetFullness_Public_Single_0`. The other partial file refers to exactly these identifiers. I declare the fields in a block after `NativeMethodInfoPtr_get_Temperature_Private_get_TemperatureStat_0`. I assign them in the static constructor right after `SetFullHealth`, so the health-related lookups stay together. Other entries look methods up by a bare name, and I do the same here rather than carry token data, because I have none to pair with these methods. The lookup passes "System.Void" or "System.Single" as the return type, and "System.Single" as the single parameter where there is one. The getters take an empty parameter list.

The main edge case is a signature mismatch. If the native `Vitals` has no method with the given name and signature, the lookup probably yields a zero pointer. The failure then shows up later, when a wrapper method is called, not at startup. So the return types and parameter lists need to match the native methods exactly. Whether `SetHealth` clamps to max health, or how stamina interacts with regeneration, is native behaviour I don't control. The wrappers simply forward the value.

Other bindings in the same batch follow the same field-plus-static-constructor pattern. Those are an `Update` binding on `camFollowHead`, the new `TheForest.DebugConsole` wrapper, and a static constructor for `CoopLobbyBrowser.__c`. Nothing else in `Vitals` needs changing, and the existing lookups stay as they are. The one thing to check is that the partial parts agree on field names, or the build breaks.

A test should load into a game session and check that each new static pointer is non-zero once `Vitals` is initialised. It should then round-trip the values: call `SetFullness`, `SetHydration` and `SetStamina` with a known value and confirm the matching getter returns it, perhaps allowing for clamping. It should also check that `SetHealth` changes the health that the existing accessors report.